The tray item slide-down code keeps its running elapsed time in a field named `moveDownDuration`. The field counts up from zero each frame, and it is pushed negative to extend a slide that is already running, so the name reads like the configured length of the animation. That length actually lives in `GameParameters.trayItemUImoveDownDuration`. Anyone reading the loop or the extension logic can easily confuse the two. The field's name should describe what it really holds, with no change in behaviour.

Today the protected int `moveDownDuration` starts at 0 in the move-down coroutine. Each frame it grows by the frame time, truncated to whole milliseconds, and the loop runs while it is below `trayItemUImoveDownDuration`. Its value, clamped at zero with `Mathf.Max`, divided by that parameter, drives the lerp of `pos.y`. In the branch that re-triggers a slide while one is running, the field has the full parameter subtracted from it. The comment there gives an example: a 200 ms duration with 150 ms elapsed becomes -50, so the slide runs another full span. So the field is clearly elapsed time, and its current name collides conceptually with the configuration value it is compared against.

I'll rename it to `moveDownElapsedTime`. That name matches the existing comments, which already talk about "elapsed time", and makes the comparison read naturally: elapsed is below duration. I'm not changing the type or the arithmetic. It stays an int of milliseconds, and the truncation, the negative offset and the clamp all behave exactly as before. I could refactor toward float seconds instead, but that would change timing and is outside a pure readability fix.

The field is protected, so subclasses might reference it. I need to search the project for any other uses of `moveDownDuration` and update them too, since nothing else is being edited. Otherwise the build breaks. There is no behavioural change to test. A test of the slide, if one exists, should still show the item reaching `originalPos.y - moveOffset` after the configured duration, and a re-trigger mid-slide should still extend the motion by a full duration.